When an order's first report does not match the active status filter, the order never appears in the list, even after a later report moves it into the filter. Until Refresh, the list misses orders the user expects to see. Orders that come into the filter later should be listed.

Right now, every order that passes the type check and `Filter` goes into `dicOrderInfo` through `TryAdd`, and only after that does `CheckOrderFilter` decide whether it joins `newOrders`. An order whose first report fails the status filter is still recorded in the dictionary. Every later report for that OrderID then fails `TryAdd`, so the order stays out of the list until Refresh clears the dictionary. Users miss orders that move, for example, into an OnTheWay state after arriving with another status.

I'll check the status filter first and record the order only when it passes. A dropped order then gets a fresh chance on each report. An order that is already listed still stays listed when its status later leaves the filter. That is the documented behaviour, and I'll update the comment to say so. A test should feed one OrderID twice, first with a status outside the filter and then with one inside it, and expect it in `newOrders` on the second report. Another test should confirm that a third report for the same OrderID is not added again.